Many test classes repeat the same setup boilerplate. Each one creates a data folder, initializes an address book, builds an AddressBookMaster, logs in as MASTER with SECRET, and disposes the folder afterwards. That duplication makes new tests tedious to write and easy to get subtly different. The tests should share one common setup instead.

Today ExternalAddressBookTests implements IDisposable. It owns a DataFolder and disposes it, and VisitorsNameSearchListsOnlyTheEntriesWhoseLeadHeIs calls AddressBookMaster.InitializeAddressBook for "sales.db". It then picks the first entry from GlobalAccess().ReadAddressBookList() and logs in as MASTER/SECRET before creating an AbEntryAccess. The same steps appear, with small variations, in ExternalDialogTests, CaseDialogsTests, UdfPagesTests, CustomerCaseTests and EmployeeShellTests. Some of these use "desk.db" or "udf.db" instead of "sales.db", and one iterates the address book list instead of indexing it.

I'm moving all of that into a shared SalesAddressBook base class that exposes folder, master and login, and having each test class derive from it. A base class beats an xUnit class fixture here because every test needs a fresh folder, and the classes already sit in the "data folder" collection. Some classes previously used other database names, so I need to check that no test depends on the name. In this file, the test should simply call master.CreateAbEntryAccess(login), and its search assertions should still hold against the shared setup.